Action and form code reaches a document workspace's document in several inconsistent ways: `dw.Content.GetDocument()`, casting `Content` to `ProjectView`, `EntityContainer`, `ActiveView.Document`, `GetActiveDoucument()`. That couples callers to the view and is brittle. Callers should get the document straight from the workspace in one uniform way.

In this close action, I fetch the document through `dw.Content.GetDocument()` in four places. Three of them build the `StateChanged(true, ...)` event, two of them after `appWorkspace.Close(dw)`, and one sets the local `document` used for the default-document handling. Other actions do the same, or cast `workspace.Content` to `ProjectView`, or go through `ActiveView.Document` or `GetActiveDoucument()`. Every caller then depends on how the view exposes its document. The workspace already knows its document, so `IDocumentWorkspace.Document` is the single accessor. I use it everywhere instead of adding yet another helper on the content.

One edge case matters. Two of the triggers run after `Close(dw)`, and one of those sits right after `dw.GetView()` came back null. So `dw.Document` must still return the document when there is no view and after the close. I still need to check that against how `Document` is implemented. The other callers, including the save, save-as, password, check and form code, switch to the same accessor. A test should close a workspace that has no view and assert that `StateChanged` carries the same document instance as before.